Fishing with a rod cannot be played through end to end today. Taking a rod in hand and attacking should cast the line. After a bite the "Pull" prompt should appear, and striking should bring up the "Swipe" panel. Swiping down should reel the fish in, and then the panel should close. The player should receive between one and five fish, with a single entry in the items log showing that count. This is the core loop of the fishing feature, so it must work from the player's attack all the way to the inventory.

Today the player's attack branches on the weapon type taken from equipment. A fishing rod has to go down a path that starts a cast rather than a melee hit. The fishing canvas has a Pull object and a Swipe object, the Swipe object carries a Touchpad, and the items log shows LoggingSlot entries. I still need to check how much of the chain between these already exists. That chain runs: attack with WeaponType.FishingRod, cast, bite timer, Pull appearing, Singleton<FishingSystem>.Instance.Pull() switching to Swipe, drags on the touchpad reeling in, and finally the catch landing in InventoryDB as AllItems.Fish and being logged.

I want FishingSystem to be the single owner of the state machine, reached through the existing Singleton pattern. PlayerAttack should only hand it the cast when weaponType is FishingRod. The UI should just reflect state, with no fishing logic spread across UI scripts. Swiping should read the drag deltas the Touchpad already exposes through OnDrag. That way the test can drive it with synthetic PointerEventData and no new input API is needed. The catch count is random but bounded from 1 to 5. It has to be added in a single inventory write so that exactly one log slot appears and shows that number.

The test should pin down the full flow without any hooks that exist only for tests. Pull must become active within a bounded number of frames after the cast, and Swipe must appear one frame after Pull(). Repeated downward drags must end the swipe within a bounded number of frames. The fish count must fall in range, and there must be exactly one log entry whose countText matches it. An edge case to handle is drags that arrive after the swipe panel has closed. These must not add more fish.